The display windows look up a variable's address through a call named CalcolaIndirizzoASize. They pass a representation and one extra argument, and they expect a True/False answer. MyVarAddressAndSize has no such call. It also gives no simple way to ask whether the on-line or off-line address is usable, and no place to keep a calibration variable's byte offset in the calibration table. Until these exist, the display code cannot build against it.

Today MyVarAddressAndSize offers RicalcolaIndirizzoASize(comm, DeviceName, online) as a Sub that returns nothing. To learn whether the search worked, a caller has to reach into VarSource.FullAddressProperty(online).IsOK itself. The display code is written against a Boolean function, CalcolaIndirizzoASize, and it also needs each variable to carry a calibration offset. I will add a small AddressIsOk(online) wrapper around the IsOK check. CalcolaIndirizzoASize will then call RicalcolaIndirizzoASize and return AddressIsOk for the same online flag. I prefer this to renaming or reshaping RicalcolaIndirizzoASize, because that method probably has callers already and their behaviour should stay as it is. The representation and extra arguments do not change the search, so they are accepted and ignored, and the doc comment says so.

CalibrationOffset will be a public Long field. Clone gives the copy its own VarSource through VarSource.Clone, and the offset sits in VarSource, so a copy carries the offset only if VariableSource.Clone copies it. A test should check that CalcolaIndirizzoASize agrees with AddressIsOk for both online and off-line lookups. It should also check that changing representation or extra never changes the result, and that a cloned object keeps CalibrationOffset.